The grid of the return-from-sale factor screen does not build against the current data model and business layer. It still uses member names that the model no longer has: the conversion list on a measurement unit, the unit field on a sale price article, and a value of the grid sort mode. One call also passes a named argument that the called method does not declare. Until these match, the return sale factor screen cannot be compiled or opened. It should pick the second unit, look up row prices and sort rows exactly as it means to today, using the names that exist now.

The grid code does four jobs here. When a product is set on the focused row, it chooses a second unit: the first measurement whose conversion collection holds exactly one item, and otherwise the same unit twice. When it computes Fee and Fee2, it first looks for a price article on the factor's sale price that matches the product and, unless the unit id is Guid.Empty, the row's unit. When sorting, it orders by VisibleIndex in one sort mode and by ProductCode otherwise. When a code is entered for a child product, it calls SetFocusedRowProduct with a unit id. Each of these uses a name the compiler rejects. tblMeasurementUnitOf is not the conversion navigation on tblMeasurementUnitOfProduct. The model calls it tblMeasurementUnitOfProductConversions. The price article's unit field is MeasurmentUnitOfProductID, not MeasurementUnitID. The sort mode meaning "in the order the user entered rows" is UserEntered, not ByVisibleIndex. And SetFocusedRowProduct's parameter is measurementId. The method body itself reads measurementId, so the call's named argument mesurmentId cannot bind.

The fix is to rename at each use site and leave the logic alone. I could add aliases in the model or the enum so the old names resolve, but that would leave two names for one thing. The neighbouring code already uses the current names, for example product.MeasurementUnitOfProductID. Keeping the spelling MeasurmentUnitOfProductID matters: it is the field's real name, and the correct spelling would not compile. The comment above the second-unit check still says tblMeasurementUnitOf. It describes the same rule, so it is harmless, but it could be touched while I am there.

Edge cases stay as they were. The Any check uses the null-conditional ?.Count while the FirstOrDefault that follows does not, so an element before the match whose collection is null would still throw there, even though Any already found a matching element. Guid.Empty still means "any unit" in the price lookup, for both Fee and Fee2. The local variable mesurmentId at the call site stays as it is; only the argument label changes. This screen also depends on other pieces that need to line up: the partial class holding FindPrice and the column names, the FrmSelectFactorArticle shell, and the form's using and namespace fixes. I should check that they build together.

A test should pin down the following. A product with a unit whose conversion list has exactly one entry gets that unit as Measurement2Id. The fee lookup picks the price article whose MeasurmentUnitOfProductID equals the row unit, and ignores the unit when the id is Guid.Empty. The UserEntered sort mode orders rows by VisibleIndex, and any other mode orders them by ProductCode.